The Minnesota screens, including IXTEVELForm2, still live in the NorsaVo.ZentaNex.DORTERIO namespace and open the old frmZentaNexScratchPad dialog from their scratch-pad handlers. They should sit in the NorsaVo.ZentaNex.OLTSTMN1041 namespace and open jalriFenStateScratchPad, so the screens stay consistent with the rest of the module.

Right now IXTEVELForm2 is declared in NorsaVo.ZentaNex.DORTERIO. Its scratch-pad handler builds a frmZentaNexScratchPad with "MN", the form, location, line and column values split from the tag, and the agency "1001". The sibling MN controls (IXTEVELForm2NC, the Schedule M2 variants, DORTERIOForm15 and the others) move together to NorsaVo.ZentaNex.OLTSTMN1041 and construct jalriFenStateScratchPad with the same six arguments. If this file kept the old namespace or dialog type, it would drift from partner files, and probably from its own designer partial too.

I am only changing the namespace and swapping the type at the construction site, with no change to arguments or how the dialog is shown. The designer partial and any resource or type lookups that depend on the namespace still need a check. A test should confirm that the control resolves in OLTSTMN1041 and that clicking a scratch-pad box opens the new dialog with "MN" and "1001".